Several test classes keep their own private copy of a helper that runs raw SQL against the test SQLite database. DatabaseTests has one and CalendarTests has another, while the shared TestData already exposes an equivalent Run. Because the copies are identical, they can drift apart, and new tests are unclear about which one to use. The tests should put rows, settings or an older schema in place through the one shared helper on the test data. Its documentation should say what it is for, including how dates are stored, so every test class seeds the database the same way.

Right now DatabaseTests declares a private Run(sql) that opens a Mono.Data.Sqlite.SqliteConnection on "Data Source=" & _data.DatabaseFile and runs ExecuteNonQuery on the statement. Its summary says it puts rows (dates as stored: 'yyyy-MM-dd HH:mm:ss') or an older schema in place. CalendarTests has the same method body with a slightly different comment. TestData already has a public Run that opens a connection on its own DatabaseFile. It looks like the same pattern, so the private copies add nothing. They exist only because each class grew its own helper.

The fix is to delete the private Run in DatabaseTests and call _data.Run at every site. That covers the sequence-number inserts and the quote update, the client invoice totals, the multi-row date-range insert, the marketing LastInsert row, and the older-schema setup: dropping qrySearchResults and qryInvoiceReport, the ALTER TABLE ... DROP COLUMN loop over the tax, calendar and tblSetOE settings fields, dropping cliDept, resetting tblSetVersion, and the later 'GST' update. I could have kept a thin private wrapper that forwards to _data.Run. That would just be another layer to keep in sync, and the call sites read fine with the _data prefix. The private Query helper in this class stays as it is. It returns a DataTable, and there is no shared equivalent I am replacing here.

Because the shared method becomes the single place tests seed the database, its summary should carry the knowledge the private copies held. It should say that it puts rows, settings or an older schema in place with SQLite's own SQL, and that dates are stored as 'yyyy-MM-dd HH:mm:ss'. The date note matters for the midnight-to-midnight test, where boundary values like '2010-03-09 23:59:59' and '2010-03-11 00:00:00' only mean something when written in that stored form.

Some edge cases need care. Each call opens and closes its own connection, just as the private copy did. The drop-column loop and the view drops therefore behave the same, with no lingering connection holding a schema lock while the application code under test opens the file. I still need to confirm that TestData.Run does only what the private copy did. If it turns out to do anything extra, such as a transaction or pragma, the older-schema test is the one most likely to notice. The multi-row VALUES list and string concatenation pass through unchanged.

CalendarTests loses its own Run too. That class is also being trimmed elsewhere: the client-scheduling test and its form-handling helpers move out, and the summary now points to ClientTests and InvoiceTests for jobs scheduled from a client or an invoice. Any remaining Run calls there should become _data.Run as well. I should also search the other test classes for further private copies of the same helper.

No new test is needed. The existing tests are the check, and they should pass unchanged. That covers the sequence numbers after seeding, the client total of 150.5 against 0.0 for a client with no invoices, the date range reading back, the identity read once and then 0, and the update routines, which bring the old schema up on the first pass and leave it alone on the second, so 'GST' survives. If any of these fails after the switch, the shared helper differs from the old copy in some way that matters.